The item editor does not work as it should. When it opens, its grid, fields and lookup lists are not set up from the current controller's items, so the user cannot browse or edit them properly. Adding new items is also broken. The form picks the next free code by probing plain numbers such as "1", but codes are stored padded, such as "01". Two new items in a row can therefore end up with the same code. The editor should open on the controller's items with every field and list working. Each new item should get the lowest code not yet used, and the results should save cleanly.

Right now btnnew adds a row to dr and looks for the lowest free number by calling dr.Find(i.ToString()). The row's key is then stored as that number run through PadLeft(2,'0'), so 3 becomes "03". The probe and the stored key agree only from 10 upward. Below 10, the probe for "1" never matches the stored "01", so every new item under 10 gets code "01". Adding two items gives a duplicate cCode, which breaks the key and the save. The fix is to probe with the same padded form that gets stored: i.ToString().PadLeft(2,'0'). PadLeft leaves "10" and higher unchanged, so those codes behave as before. Codes that are not numeric never match a probe and don't matter here.

Find also has a precondition: DataView.Find searches the view's sort key and throws if there isn't one. So dr must be built with Sort set to "cCode". That is why I am writing frmSetItem_Load properly instead of patching around it. The load creates dr over dsSys1.dtAdr, filtered on controller_type and sorted on cCode. It also creates dr3, the same filter plus cJkType='GROUP', as the group list for comboBox11. And it creates dr9 over dtComboData, sorted on iComboDataId, for comboBox9. The grid and the BindingContext entry both point at dr, so every control shares one current position.

There are a few traps in the bindings. A NumericUpDown bound on Value cannot display DBNull. So checkAdrdata runs before any binding is added, to fill in empty cells. iLenght and iMarkValue may still be empty in a freshly added row, so those two are bound on Text instead of Value. comboBox3, comboBox4 and comboBox8 all list the controller's items by name (cNameEn or cNameCn depending on bEN) and bind cCode into different columns. I am putting that repetition in a small setitemlist helper. I could have shared one DataView among those three combos, but each gets its own view. Otherwise they would share a currency manager and move together. comboBox2 binds cType against a dtType view filtered the same way.

After the bindings, two things remain. If the view is empty (Position < 0), btnnew runs so the form never sits on nothing. Then makeedit(true) runs, and only after that is Current_Changed hooked onto myBindingBase.CurrentChanged. That order keeps the setup itself from firing the handler.

The sensor editor has the same unpadded probe in its own btnnew, so it gets the same fix. Its load needs the view sorted on cSensorId for the same Find reason, and its V/R pairs are bound on Text. The dynamic editor's btnnew does a two-key Find, so its view is sorted on "cCodeS,dValueMin". Its nullable numbers are bound on Text, and its nullable flags are bound with a false null value. Any other editor that allocates keys with a Find loop probably still needs a look for the same mismatch.

The test should drive the form the way a user does. It should open frmSetItem for a controller, click the new button, type a name and move focus so the binding writes it back, then save. After that it should click new again and save again. Reading setupdata.xml back, it should find two distinct new codes for that controller, with no key clash on save. A similar test for sensors would pin down the same behaviour there.